When fever mode ends and the combo countdown reaches zero, only the fever timer is checked. The fever background and the run dust stay on, and nothing records whether a fever phase is active. Ending fever should fully return the visuals to normal walking and clear that state.

Today, when the combo fills up, comboStep is set to feverOption[feverPhase].feverMax plus itemMoreFever and feverReady is set. The count then runs down, per the comment, in CheckLineColorInFever. When comboStep hits 0, playerState goes back to WALK and CheckFeverTime starts after 0.1f. Nothing restores the background or stops the run dust there, so fever visuals can outlast the fever. Other code also has no single flag that says fever is active.

I'll add an isFeverPhase bool. It is set alongside feverReady on entry and cleared at the comboStep == 0 exit. The field is probably declared in another partial file, so that needs checking. At the exit I'll also start BackgroudnChangeFever and TurnoffRunDust with the same 0.1f delay as CheckFeverTime, keeping their order consistent. BackgroudnChangeFever keeps its existing spelling.

I still need to check whether BackgroudnChangeFever reads isFeverPhase to decide which background to show. Clearing the flag before starting the coroutines fits that case. A test should drive comboStep to zero and check three things: isFeverPhase is false, the normal background is back, and the dust is off. It should also check that re-entering fever sets the flag again.